In the static ErrorMsj helper of the Request class, the local variable holding the spawned error popup is named `_errorMsj`. It mixes an underscore prefix meant for fields with an abbreviated Spanish-English word. I want a clear, conventional local name so the method reads easily, with no change in behaviour.

ErrorMsj loads the "ErrorMsj" resource and instantiates it under the object named "Canvas". It sets the child Text to the error string, then resets the RectTransform's anchoredPosition to zero and localScale to one. The local holding that instance is called `_errorMsj`. The leading underscore usually marks a private field, so a reader may think it is one. The name also echoes the method and the resource string, so three things share almost the same label. I'll rename the local to `errorPopup`, which says what the object is.

I'm deliberately leaving the method name and the "ErrorMsj" resource path alone. Renaming the method means checking every caller, and the resource string has to match an asset on disk, so both are outside this scope. The rename stays inside the method body, so nothing else needs to change. Behaviour is identical, so no new test is needed beyond confirming the project still compiles.